In the grid's accessibility hit-testing for the column header and footer rows, the record selector cell at the left edge is not found correctly. The x passed in is still in screen coordinates. Hit-testing over the record selector area should return that cell (child 0) no matter where the grid sits on screen.

In the hit-test for the header row (the branch before the `_row == -2` footer branch), the code first converts the incoming point to `pt`. It passes `pt` to the column lookup, and `View.PointInColFooter(pt)` is used for the footer. If no column is hit, it falls back to the record selector check. That check compares the raw `x` against 0 and `View.m_recordSelectorWidth`. An existing comment even notes that `x` is still in screen coordinates. So the selector is only found when the grid's client origin happens to be at the screen's left edge. Anywhere else, points over the selector return nothing, or points far to the right could match by accident.

The fix is to test `pt.X` in both the header and footer branches. This keeps the check in the same coordinate space as the column lookups, instead of offsetting `x` separately. The stale comment can go. I'll leave the data-row branch alone for now. A test should place the grid away from the screen origin and confirm that a hit-test inside the selector width returns child 0. It should also confirm that a point just outside returns a column child or nothing.